In the shipment wizard, a dynamic query column on a consignee's document shows the wrong figure. Each document should show the total of the query results for its own lines. Instead it shows only the value of one line, the last one parsed. Document-level figures such as weights or volumes need to be correct before shipping.

For each client, the code loops over its documents and, inside that, over each document's details. For every detail it runs the dynamic query and parses the result into valueToSetParsed. It adds the value to the client-wide valueToSet and writes it onto the detail when it is positive. When the details are done, it writes valueToSetParsed onto the document. That variable holds only the last parse result. If the last TryParse fails, it is 0. So a document with lines of 2 and 3 shows 3, not 5.

The fix is a second accumulator, documentValue, declared next to valueToSetParsed inside the per-document lambda. It resets for each document and grows with every successfully parsed line, and the document gets that sum. I won't reuse valueToSet for this, because it carries the total across all of the client's documents and other code still uses it for that. Values of zero or below still count toward the document sum, which matches how valueToSet already sums them. A test should cover a client with two documents of several lines each, checking that each document gets its own lines' sum and that the detail values stay the same.